The Tools menu's Console entry is backed by a designer-generated field named toolStripMenuItem4, and its click handler is toolStripMenuItem4_Click. The name says nothing about what the item does. That makes the form code, the toggle handler in the main form, and the UI test that invokes the handler by name hard to read and easy to mix up with the other numbered items, such as toolStripMenuItem3, the separator. Please give the console menu item and its click handler descriptive names. Nothing in the menu's behaviour, text or layout should change.

The designer file declares toolStripMenuItem4 as a ToolStripMenuItem with the text "&Console", size 152 by 22, and places it first in toolsToolStripMenuItem's drop-down ahead of shipLogsToolStripMenuItem. Its Click event is wired to toolStripMenuItem4_Click. In the main form's code, that handler toggles m_console. If the console is visible and the item is checked, it unchecks the item and hides the console. Otherwise it checks the item and shows the console. The only problem is naming. Every other entry in this menu already follows the designer's fooToolStripMenuItem convention, and this one kept the auto-generated number.

I'll rename it to consoleToolStripMenuItem and its handler to consoleToolStripMenuItem_Click. That matches shipLogsToolStripMenuItem, exitToolStripMenuItem and the rest. I could add a wrapper or keep the old handler name while renaming only the field, but that would leave the mismatch in place. A clean rename touches every reference once: the constructor call, the AddRange entry, the section comment, the Name string, the event hookup, and the field declaration at the bottom of the designer file. The Name property should change as well, so that anything looking the item up by name sees the new one. That string probably isn't used at runtime, but I'd rather keep it consistent.

Outside this file, the handler body in the main form references the field three times, and each of those has to follow. The existing comment there explains that the check only tracks the console through this handler, so a click can re-show a console that was hidden elsewhere while checked. That comment stays accurate after the rename. The UI test calls Click(main, "toolStripMenuItem4_Click") by reflection on the method name. Nothing will catch that at compile time, so it has to be updated by hand to "consoleToolStripMenuItem_Click". Otherwise the test fails at runtime instead of at build. I should also search the project for any other string use of the old names, such as resources or other tests, which still needs a look.

For testing, the existing console test is the right check. It clicks through the renamed handler, finds m_console, and asserts it is visible. It confirms that the reflection lookup resolves and that the toggle still shows the console. A build confirms the designer wiring compiles.